The sync service builds a fresh web service client on every pass, and each pass asks GBox again for the same GET replies even when nothing can have changed in a few minutes. That means needless load on the remote service and slower passes. Callers need a way to say, per GET call, that a reply fetched within the last N minutes is good enough. That reply must be shared across every client in the process, but only for a call that is really the same: same URL, same user, same request headers. File downloads must always go to the server. Existing calls must behave exactly as they do now.

Right now GET always goes through MakeRequest and GetResponseValue, so every call is a round trip. I can't keep the cache on the client instance, because the service makes a new one on every pass and an instance cache would always be empty. It has to be a static dictionary guarded by a lock. The key has to cover everything that shapes the reply: BaseUrl plus endpoint and parameters, AuthUser, the ifModifiedSince ticks, xDepth, the limit and xVersion. Two users or two header sets must never share a reply. The entry holds the time it was fetched, the content and the limit seen on that response. A hit counts only while the entry's age in minutes is strictly below the requested number.

The option is an extra optional argument at the end, so existing callers keep their current path. I bypass the cache when the argument is null or not positive, and when an output file name is given, since those replies are written to disk. On a hit I also set _lastUrl from the call's URL and _lastLimit from the stored entry. Paging code reads LastLimit to decide whether more pages follow, and a cached reply must not leave it describing some earlier call. The network call runs outside the lock. Two callers racing on a cold key may both fetch, and the later store simply overwrites the earlier one, which I accept. If the request throws, for example on a 401, nothing is stored. I'm also renaming the xLimit parameter to limit. Any caller that passes it by name needs a look.

Tests should pin down several things:
- A repeated call within the window does not reach the stub server.
- A different user does not get the cached reply.
- A zero or null window always fetches.
- Attachment downloads are never cached.
- LastLimit after a hit equals the value from the original fetch.